The fire event keeps the name of the currently burning building in a public static field called `Random`, which clashes with the `System.Random` type used a few lines away. The name also says nothing about what the field holds. Please give it a descriptive name so the fire code, drawing code and tests read clearly.

In the Fire class, a static string field named `Random` holds the building picked from `Main.BuildingsList` when a fire starts. The same method does `Random rand = new Random();`, so the one identifier means both a type and a field. That is confusing to read. The local index variable is also misspelled as `randomg`. The field is read in a switch that picks the sprite rectangle, in the draw code that places the fire textures per building, and in the tests that assert which building caught fire.

I'll rename the field to `BurningBuilding` and the local to `random`. Behaviour stays the same: `rand.Next(1, Main.BuildingsList.Count)` and the switch cases are unchanged. Every reader has to be updated in the same step, both the draw conditions and the test assertions on "Kniznica" and "Televizia". Those tests should still pin down which building burns once the fire timer runs out.